In the map selection screen, the method that fills the map dropdown builds its options in a local variable with the generic name `list`. The name says nothing about what the list holds, so the code is harder to read. The variable should have a name that says it holds map names. The options and their order must stay exactly as they are.

Right now the method in cenaEscolhaMapa creates a `List<string>` called `list`. It adds one map when `MEPCONTROL.ehRodoviario` is set ("MAPA DO RODOVIARIO"). It adds "Aricanduva" when `ehVersaoLite` is set. Otherwise it adds five maps. It then passes the list to `listaEscolhaMapa.AddOptions` and calls `listaMapasAtualizaImagem`. The name `list` is the only problem. Everything else in the method is already clear. I rename it to `mapas`, which matches the Portuguese naming around it, such as `listaEscolhaMapa` and `nomeDoMapa`. I am doing the same kind of rename in the line-selection screen, where its list becomes `linhas`.

This is purely a rename inside one method. The variable is local, so nothing outside the method can refer to it. I keep the contents, the order of the entries and the branch conditions unchanged, and also the comment noting that `AddOptions` appends after any options already set in the scene. A test should only confirm that, for each mode, the dropdown still shows the same option strings in the same order.